TTimeEventMgr should no longer offer its Add method, which schedules a callback after some seconds and hands back an id. That scheduling entry point and its id counter are not wanted anymore. Remove and the per-frame Update stay, and the class summary should describe only what remains.

Today Add builds a TTimeEvent, gives it an ID taken from mNextID (which starts at 0 and counts up), sets Time to iSecond and Event to the callback, appends it to mEventAy, and returns the ID. Its comment promises the id is never -1. mNextID exists only to serve Add, so it goes too. I am also rewriting the class summary so it no longer says that Add runs a callback and returns an id. It now says only that events run once their seconds of game time pass, that Remove cancels one by id, and that the game system calls Update every frame. Remove, Update, the TTimeEvent list and the constructor's Self assignment all stay as they are.

The real risk is outside this class. Every caller of TTimeEventMgr.Add has to be changed in the other files, or the project will not build. I still need to check where entries in mEventAy and their IDs will come from once Add is gone. If nothing fills the list, Update and Remove will have nothing to act on. Anything that stored a returned id to pass to Remove later, or that relied on the id never being -1, probably needs a look too. A test should confirm that nothing still references Add. It should also confirm that Update still fires events and that Remove still cancels one by id, for whatever now fills the list.